When the typed security dataset is built from a serialized stream that carries no schema, it loses the extended properties that its initialization set up. Any such property the stream does not itself supply should survive deserialization, so that code reading them afterward still finds them.

In the deserialization path that skips the schema branch, the code clears ExtendedProperties and then calls ReadXml(reader). The clearing is there so that properties coming from the stream do not collide with the ones InitClass already added. The side effect is that any property the stream lacks disappears for good. I could drop the Clear call, but then ReadXml could hit duplicate keys or mix stale values with incoming ones. Instead I'll clone the collection first, clear it, read the stream, and then add back each saved entry whose key ContainsKey reports as missing. Values from the stream win on any conflict.

InitVars still runs last, just as it does now. A test should serialize an instance through this path with a stream that omits some properties and check that they come back with their InitClass values. It should also check that a property the stream does supply keeps the stream's value.